When the user expands a folder in the folder tree that cannot be listed, such as one where access is denied, the viewer does not report it the way it reports other selection problems. It should show the usual 選択エラー message, leave that node with no children, and keep running.

The handler that fills in child folders already catches one kind of exception and shows its message in a box titled 選択エラー. When a folder cannot be listed because access is denied, .NET probably throws UnauthorizedAccessException, which that catch does not cover. The error then escapes instead of giving the same dialog. The plan is to add a second catch for UnauthorizedAccessException that does the same thing. I prefer this to catching every Exception, because unrelated faults should still surface as faults.

To test it, I need a folder that stays unreadable even when tests run as root. A helper, Unreadable, makes a symlink to /proc/1/map_files, which even root cannot list. The tree test adds "locked" next to "a" and "b" and checks that it shows up as a child of the expanded node. It then expands the locked folder itself. MessageBox.Show blocks, so a WinForms Timer polls Application.OpenForms for the 選択エラー box and closes it. The test asserts that the box appeared and that the locked node has no children.